Today there is no way to find out from inside the game whether a newer CasPrepared release exists, or to get it without replacing files by hand. I want a console command, "casprep update", that checks for a newer stable release. With "install" it should fetch that release so it takes effect at the next game start.

The command table registers each console command with a name, help text, a handler over the parameter array, and a completer for argument positions, as the "delivery" preview entry next to it does. I'm adding an "update" entry there. With no argument it only checks. With "install" as the first argument, compared case-insensitively, it downloads. The completer offers "install" at position zero and nothing after it. The real work belongs in a separate Updater class, which the frame loop ticks and whose notice the GUI draws. The handler therefore only dispatches and should not block. The plug-in's files can't be overwritten while it is loaded, so installing means staging the package and writing a preloader patcher that copies it into place at the next start.

Tests should cover a few things. The check should skip draft and prerelease releases and pick the highest newer version whose tag has a leading "v". A SHA-256 digest that doesn't match should refuse the install. A successful install should stage the files and update.txt and write CasPrepared.Updater.dll into the patcher folder.